The COM interop declarations for the engine, video capture and their event interfaces give their interface type, class interface and type library flags as bare numbers such as 2, 0, 0x1000 and 4288. Readers cannot tell what these mean without looking them up. They should read as named settings, with identical runtime behaviour.

Right now every ComImport type here passes numeric casts to InterfaceType, ClassInterface and TypeLibType. This picks the short-typed constructor overloads. The doc comment on _IANPREngineEvents even says "InterfaceType 2" to explain why events arrive by DispId. I plan to switch each one to the matching enum overload. 2 becomes ComInterfaceType.InterfaceIsIDispatch, 0 becomes ClassInterfaceType.None, and 0x1000 becomes FDispatchable. Composite values get split into their flags: 4288 is 0x10C0, which is FDispatchable | FNonExtensible | FDual, and 0x22 is FCanCreate | FControl. The plain 2 on ANPREngineClass is FCanCreate. The comments that mention the numbers also need to use the names.

The risk is getting a bit wrong. A different flag or interface type would change how the runtime binds the dispatch event sinks. So the edit must be value-for-value across every file, including the events interfaces and both coclasses. A test should read each attribute through reflection and check that its Value still equals the old number. It should also check that events from the native engine still reach handlers.